In the test scene built in the static Scenes class, the hostile mob's sphere is too large. When it presses up against the player it cannot get within attack range, so its attack never lands. The scene also has nothing that spins to show that rotation works. The mob should be able to reach the player and strike, and the scene should include a visibly rotating object near the spawn.

The scene builder currently creates "Hostile Mob" with a Rigidbody, a default SphereCollider and HostileMob. Mob now does real work: it stands upright on the nearest planet and pulls itself toward it, and Target runs it at the player along its forward. When the two spheres touch, the distance between their centres is set by the sum of the collider radii, and the attack range is 1.45. Shrinking the mob's own radius to 0.4 should put the centres inside that range once the spheres are in contact. I prefer this to changing the range, which other code probably uses. The reasoning depends on the player's collider size, so I still need to check that.

I'm also adding a "Beacon" near the spawn, at (-3, 101, 0). It carries Rotating, and I set rotateDir to up and speed to 90 through the Field helper. A test should check that the mob's collider radius lets contact fall within 1.45, and that the beacon's fields are set as intended.